The helper class that runs the settings and scheduler tests in a child process is called just `Child`, in the `ValleMex.Tests` namespace. That name is too generic for an assembly-wide namespace. Any other test helper for child processes would collide with it or read ambiguously. It is also hard to tell from a call site which child harness a test uses. Rename the helper so its name says it belongs to these settings and scheduler tests. What the tests do and check must not change: task lists, messages, folders and the settings restore.

Right now every test here that needs isolation calls `Child.Run(...)` to run its body in a separate process. Inside that body it reads `Child.TaskList()`, `Child.Messages` and `Child.Folder`. The doc comment on the class says what it provides: the network, its own task file and schtasks.bin, message boxes answered with their texts kept, and settings.xml restored afterwards. It is `internal static` and sits in `ValleMex.Tests`, so its simple name is visible to the whole test assembly.

The trouble is the name. `Child` claims a very general concept for the whole namespace, yet this class is tied to one area: scheduled tasks, scan areas, general settings and uninstall. If anything else in the test assembly wants a child-process helper, it either clashes with this one or ends up with an awkward name. I need to look across the project for anything already named `Child` in this namespace or pulled in by a using directive. Even if nothing is there, the specific name reads better at the call sites.

I'll rename the class to `SettingsChild`. It is short, it matches the settings-page and scheduler tests that use it, and every call site stays one qualified call. I considered two alternatives. A namespace alias at each use would keep `Child` visible in the code and only hide the ambiguity. Nesting the class inside the test class would mean `Tests.Child.Run`, which spreads more noise through the bodies and changes how the child entry points reach it. A plain rename keeps the class shape, its members and its doc comment as they are.

All the references live in this one file, and everything else about them stays the same. That covers the `Run` wrappers in SchedulerTabInChild, ScanAreasAndGeneralInChild, FirstRunInChild, SecondRunInChild, ThirdRunInChild, DatesDaysAndOptionsInChild and UninstallInChild. It also covers the `TaskList()` assertions, the `Messages` counts, `Clear()`, indexing, `Single()` and `Last()`, the `Folder` uses for downloads and first.txt, and the `-uninstall` start argument. The string literals, expected task lines and timeouts do not change. I still need to check whether anything finds this helper by name through reflection or a string, for example code that launches the child entry points and passes a type name on the command line. If so, that string must follow the rename, or the child processes would silently fail to find their method.

The edge cases come from what the class does beyond its name. `Folder` is shared between FirstRunInChild and SecondRunInChild through first.txt, so both must still resolve to the same static member. After the rename they do, because only the identifier changes. The `MessageBox` capture and the settings.xml restore have to keep working, but nothing in their logic changes.

No new test is needed. The existing child tests are the check: they must compile against the new name and pass with the same assertions. Above all, the expected task lists and message texts must come out the same, and the first-run/second-run pair must still agree on the stored task list. A full build of the test project will also confirm that no reference to the old name is left elsewhere.